In the exploration reward path, the local variable that holds what the player receives is called `num`. That name says nothing useful. The same variable first holds a diamond count and, when no diamonds are granted, a coin amount. It is then logged under either a "diamond" or "coin" key and passed to the reward animation. Readers have to trace the branches to see what it stands for. I want it renamed to say it is the reward amount, with behaviour left exactly the same. This matches similar renames being made elsewhere in the UI code.

Today, when the explore progress finishes and no treasure is pending (`!m_HasTreatureNotGot`), the code asks `m_RumourConfig.TryGetDiamond` for a count based on the port's total diamonds. If that count is positive, it adds diamonds to the user and to the port total. Otherwise it reuses the same variable for `TryGetCoin(m_MainShipInfo.Load)` and adds cash. That single variable then goes into `logParams` under "diamond" or "coin", and into `PlayGetCoinDiamondEffect`. Because it holds either currency, a neutral name like `amount` fits best. A currency-specific name would be wrong in one branch.

I considered splitting it into two separate variables, one per branch. That would mean either duplicating the logging and effect calls or picking a value again after the if/else. It adds structure and gains nothing in clarity over one well-named variable, so a plain rename is the smaller and safer step. The same approach is being used alongside this, for example `passed` to `remaining` and `p` to `particle` in other UI classes.

Every use sits inside this block, so the rename is purely local: the declaration, the `> 0` check, all three Add calls, the coin reassignment, both log entries and the effect call. `isdiamond` and the log type choice stay as they are. No test should see any difference. If one exists, it should confirm that a positive diamond result grants diamonds and logs "diamond", and that a zero result falls back to coins capped by ship load and logs "coin", both before and after the rename.